When a request's reply comes back from the server there is no way to see what the server actually returned, short of adding ad-hoc logging. Callers queuing a packet should be able to ask for its reply text to be written to the log, trimmed to a length they choose so large replies don't flood it. Packets that don't ask for this should behave exactly as they do now.

Right now AddPacket takes the request, a callback, and optional retry count and timeout, and stores these on a QueuedPacket that goes into the queue. When a reply arrives, Complete parses the text with packet.Req.ParseRes and continues from there. At no point is the raw reply visible. That makes it hard to debug a single endpoint. I don't want to log every reply unconditionally, because some are large and frequent. So I'll follow the pattern the other optional parameters already use. AddPacket gets a trailing limitLength that defaults to -1, the value is stored on the packet, and Complete checks it. Because the parameter comes last and has a default, existing call sites keep compiling unchanged.

In Complete, I log only when the text is non-null and LimitLength is positive. That way a failed request with null text, and the default -1, both stay silent. The log line is the packet's Url, then the text, cut with Substring(0, LimitLength) when it is longer than that limit and passed whole otherwise, which avoids an out-of-range error on short replies. Logging happens before parsing, so a reply that fails to parse is still recorded. A test should check three things: nothing is logged at the default, a long reply is truncated to exactly the limit, and a shorter reply is logged in full.